When the game is offline for longer than the retention interval, the catch-up award gives the right number of stamina grants, but the time left over is thrown away. The next grant then takes a full interval instead of only what remains. That time should count towards the next grant.

Right now the catch-up path computes how much time has passed and calls give with passed / interval. give sets _secondsLeft back to a full interval and calls PersitantTimers.resetCounter(SAVE_ID), which stamps the saved timer with the current time. So whatever is left in passed % interval is lost twice: once in the in-memory countdown and once in the saved timestamp. The fix is to pass that remainder into give. give then sets _secondsLeft to interval minus the remainder. resetCounter takes an optional passedSeconds, so the stored start time is moved back by that amount. Both the countdown and the timer need the change. Fixing only _secondsLeft would still lose the remainder after a restart. Giving the parameter a default of 0 keeps the Update path and any other callers behaving as they do now.

A test should restart after a gap that is not a whole multiple of the interval. It should then check that stamina rises by the whole number of intervals. It should also check that GetSecondsLeft and getPassedSeconds("retention") reflect the carried-over remainder, allowing a one-second tolerance for clock ticks.